When a changeable NGUI sprite refits itself to its atlas sprite's aspect ratio, its z scale gets lost and comes back as zero. The sprite's existing depth scale should stay exactly as it was, with only x and y adjusted to keep proportions.

In NGUIChangeableSprite, after computing aspectRatio from the atlas sprite's inner size plus padding, the code rebuilds transform.localScale with the two-argument Vector3 constructor. With matchToWidth it keeps x and sets y to the absolute value of aspectRatio times x. Otherwise it keeps y and sets x to y divided by aspectRatio. The two-argument constructor sets z to 0. Every resize therefore zeroes the z scale. That leaves a degenerate scale, which can probably upset child transforms, colliders, or anything that later divides by or inverts the scale.

The smallest correct fix is to pass transform.localScale.z as the third component in both branches, so z carries through unchanged. I could instead copy localScale into a local, change x or y, and assign it back. That would work too, but keeping the existing constructor form changes the least. The aspect-ratio math and the Mathf.Abs on the width branch stay as they are. A test should set a non-unit z scale, trigger the resize with matchToWidth both true and false, and check that z is unchanged while x and y follow the expected ratio.